The menu test suite never exercises the facility details popup. Tapping the left button on a facility's panel should open a popup showing the facility's name, grade and description. Closing it should dismiss the popup and put the facility back into waiting for taps. We want this covered so a regression there, such as a popup that never opens, shows wrong data or leaves the facility stuck, gets caught.

The existing tests in MenuTests cover facility actions like grade-up refusal, but nothing checks the details path. There, setTapAction is called with UAT_GRADEUP and BUTTON_L, and that should bring up the MainMenuFacilityPopup held on MapManagerScript's mMainFacilityPopupPrefab. I'll reuse the helpers the other tests use: GiveFacilities with a single TRAIN_POOL facility numbered 1, then ToFacility to reach its FacilityUI. I drive the tap action directly rather than simulating a button press, because that is the entry point the panel's left button probably uses.

The test should first assert the popup starts inactive. Then it waits with RunUntil, with a limit of 2, for the popup to be active with name_ reading "Facility81". That name probably comes from how the test data names facilities by type, so I should confirm it. It then checks that level_ ends with "1" and that comment_ equals "text". After tapping close_, it waits for three things: the popup is inactive, no MapUnitKWSKScript remains, and facility.mIsWaitMode is true again. Checking the wait mode matters because a popup that closes but leaves the facility out of wait mode would block further taps. No production code needs to change.